When I add tile rows with the Add Row button, the seam and shift values I type in are not fully honoured. New rows are always laid with zero offset, whatever shift I entered. The newly created yellow window also does not remember the row direction, seam or shift. Rows should be staggered by the entered shift, given either as an absolute length or as a percentage of the tile cell. The window should keep these settings so later rows stay consistent.

Today, when there is no yellow window yet, the code creates one through CreateYellowWindow and InitWindow, parents it to greenWindow.Pivot and calls greenWindow.Init. It never copies rowDirection, seam or shift onto the window. Further down, the offset for the new row is computed by CalculateRowShift with a literal 0 for the shift argument. Whatever the user typed is lost, so every row lines up with no stagger. I will set RowDirection, Seam and Shift on the new yellow window right after InitWindow. That way the window carries the same parameters the rows are built with.

For the shift argument I will pass the user's value. When shiftInPercent is set, I convert it to a length as shift * cellGrow.magnitude / 100. The percentage is relative to the cell including the seam, not the bare tile.

A test should add two rows with seam "2" and shift "0.1", with the unit set to value 1. Each row's Shift should read 0.1. The row pitch should be 0.302 and the tile's RealCellGrow.x should be 0.602.